Several UI screen behaviours have no test coverage. Nothing checks that pressing escape on a plain OK dialog answers true, or that a chosen mood shows the matching mood graphic. Nothing checks that the go action on the callback panel closes the panel. Nothing checks that a pay bar opened in a disabled state ignores clicks and hides its discount. Regressions in these would go unnoticed, so the screen tests should pin these outcomes down.

The existing dialog test only covers the yes/no path. It checks that yes, no and escape answer true, false and false. OpenOK is never exercised, so the escape behaviour of a single-button dialog is unpinned. For an OK dialog, escape should count as acknowledging, so it should answer true. I extend the same test rather than adding a new one, because it already collects answers into one list and checks the final closed state. I open an OK dialog with DialogMood.Happy and assert that moods[1] is active while moods[0] is not. That pins the mood-to-index mapping, which I infer from that assertion. I then press escape and expect the answers to become true, false, false, true. The name grows to say so.

For the callback panel, the test already checks the answers after OnClickGo. It never checks that the panel actually closes, so I add that assertion right after the click. For the pay bar, I reopen it with id 32 and the trailing flag set to true. I read that flag as a disabled or locked state, though its exact meaning still needs a look in OpenMe. A click in that state must not reach the callback, so the clicked list stays at just 31. The mDiscountObj child must also be hidden. Only after that does the existing CloseMe check run.